Sending a whole drive or filesystem root, such as "C:\" or "/", does not work. The sender trims the trailing separator before deciding what to send, so a drive root becomes a relative drive path or an empty string. It then either fails or picks up the wrong folder. Roots should be sent like any other directory.

Right now `Run`'s sending block first checks that the path exists. It then normalises with `Path.GetFullPath` and strips trailing separators. That trimmed string is used for both the `File.Exists` test and the `DirectoryInfo` constructor. For ordinary folders this is harmless. For a root, "C:\" becomes "C:", which .NET reads as the current directory on drive C. On Unix, "/" becomes an empty string, which `DirectoryInfo` rejects. So the trim is meant only for working out the parent, but it leaks into building the item list.

I'll build `items` from the caller's path as given, branching on `File.Exists` and then `Directory.Exists`, and throw `ERROR01` otherwise. A null or empty path fails both checks, so the up-front guard can go. The parent is then taken from `items[0].FullName` with separators trimmed, which keeps relative naming unchanged for normal paths. For a root, `Path.GetDirectoryName` probably returns null, so the later code that uses `parent` still needs a look.

Tests should cover a single file, a directory with and without a trailing separator, a missing path, and a root path.